When the courier confirms a suggested task that has related tasks, the related tasks are accepted too. But the start goes ahead as soon as the first answer lands, before the courier has answered every prompt. The tasks the courier agreed to should start together as one stop, and only after all the answers are in.

Right now, if HasRelatedTasks is set, the handler runs AcceptRelatedTasks. Then it adds a PropertyChanged handler that detaches itself and starts the tasks on the first CanStartSelectedTasks change. Each selection (the related tasks' and the suggested task's) first asks the courier and lands later, and each answer changes CanStartSelectedTasks. So the first answer triggers the start while the other answers are still pending. That first answer is probably the related task's. The started stop then misses some of what the courier took.

I'll count the answers I expect. There is always one for the suggested task. To that I add one for each of route.Tasks whose Model matches a RelatedTasks entry, and I take that count before AcceptRelatedTasks runs. The handler decrements the count on each CanStartSelectedTasks change and only unsubscribes and starts when it reaches zero. I'm not using a fixed delay or polling, because the answers arrive whenever the courier responds. One edge still needs a look: if some answer never raises the property change, the start never happens. The test uses courier3, whose suggested task 30000000121 has a related task 30000000122. It presses Yes twice and asserts that one started stop holds both references.